The path-resolution helper copies the settings element it has just chosen, either "ProtectedModules" or "ProtectedAddons", into a redundant local before reading its physicalPath parameter. This is part of a wider cleanup of needless temporaries across the codebase. The result should be simpler code that returns exactly the same physical path.

The method picks a virtual path provider from frameworkSection.VirtualPathProviders. It uses "ProtectedModules" if that entry is non-null and falls back to "ProtectedAddons" otherwise. It then assigns the chosen element to a ProviderSettings local named ps, and reads ps.Parameters["physicalPath"] once to build the path. That path is HttpRuntime.AppDomainAppPath plus the physicalPath, then a backslash, then the virtual path, with forward slashes converted to backslashes. The local is used once and adds nothing, so I'll read Parameters straight from providerSettingsElement. This matches the same tidy-up I'm doing elsewhere, where single-use temporaries are returned directly.

Dropping the explicitly typed local could change which Parameters member gets resolved. That only holds if the indexer returns some other type, so I should confirm it returns ProviderSettings. If both providers are missing, the code fails on a null reference either way, and I'm not changing that here. A test should confirm the returned path is identical for both the ProtectedModules and ProtectedAddons configurations.